The mesh that marks the vanishing point and the back-wall rectangle can't be adjusted with the mouse. Its points stay wherever they start, so a user can't fit them to the photo before deducing. While editing, pressing the left button near a control point and dragging should move that point. Points should stay within sensible bounds, and a press away from the points, or a press after deducing, should change nothing.

Right now Main registers display, reshape, keyboard and idle callbacks with GLUT, and nothing else. Each one's delegate sits in a static field so the collector keeps what native code calls back. The picking and dragging logic lives beside the mesh drawing code. What's missing here is the wiring: DllImport declarations for glutMouseFunc and glutMotionFunc, and registering the handlers next to the others, before the idle callback and the GLUI master setup. The mouse delegate type already exists with four ints. A motion callback takes two ints, exactly like reshape, so I'd rather rename GlutReshapeCallback to a general GlutXYCallback and use it for both than declare a second identical delegate type. The reshape field and registration just take the new type name.

The new delegates have to be static fields too, like reshapeCallback and the rest. If I passed method groups straight to glutMouseFunc, the temporary delegate could be collected while GLUT still calls it. One thing still needs a look: whether the GLUI panel setup takes over the main window's mouse handling, since registration happens before it.

Tests should pin down several behaviours. A press near a point picks it, using the y flip against sizeY. Dragging clamps to the photo and keeps the vanishing point off the rectangle edges. A release stops dragging. A press far from the points, or one after deduceFlag is set, leaves the mesh untouched.